Two helpers in the utility class misbehave. FindGameObjects returns a matching root object twice, because the root is checked directly and then again while walking its hierarchy. Callers get a duplicate entry and a count that is one too high. TakeScreenshot clears every camera's target texture after rendering. Any camera that was drawing into a render texture of its own is left pointing at the screen instead. Also, if writing the PNG fails, the temporary textures are never freed. A matching root should appear once, cameras should keep their target textures, and cleanup should always happen.

FindGameObjects checks the root's name first and adds it on a match. It then loops over root.GetComponentsInChildren<Transform>(true), which also returns the root's own Transform, and adds that as well. An existing comment even says a matching root ends up twice. The fix that disturbs least is to keep the explicit root check and skip the root inside the loop with child != root. That keeps the ordering (root first) and the case-insensitive branch the same. I move the comment to the loop so the reason for the skip stays next to it. The existing test that expects two results for "Root" has to change to expect a single one.

In TakeScreenshot, each camera in allCameras is pointed at the shared tempTexture, rendered, and read back. Afterwards its targetTexture is set to null, so any camera that had its own render texture loses it. I capture the camera's targetTexture before overriding it and put that back instead of null. For ordinary screen cameras this is still null, so they behave as before.

The PNG write is File.WriteAllBytes, which can throw on a bad path or a full disk. The Destroy/DestroyImmediate cleanup that follows is skipped when that happens, and the textures leak. I wrap the write in try and move the cleanup into finally, keeping the Application.isPlaying split as it is. Whatever runs after that block under "Free" is not reached on failure, which is acceptable since the exception propagates anyway. The screenshot test should add a second camera with its own RenderTexture and assert that the same texture object is still assigned after the call, alongside the existing PNG header checks.